A contact that has an email address but no name shows no avatar, or the wrong one, in its editor. Mail keys a nameless sender's avatar on the bare address, so the contacts tab should look it up the same way and match the picture mail shows.

When a contact opens, I build the avatar key from the first entry in the row's Emails, split on spaces, as "Name <address>" and then Trim it. Trim only strips whitespace. With an empty Name the key becomes "<address>", angle brackets included, and that never matches the bare address mail uses for a sender without a name. I'll set out the three cases explicitly. With no address, the key is the name, or empty when no row is found. With an address and an empty name, it is the bare address. With both, it is "Name <address>". The null-forgiving row access is fine because a non-empty address implies the row was found.

While I'm here, the editor should take the contact from the card's Contact member rather than recasting the whole card. This probably follows the reshaped worker API, whose other requests are also being renamed, and I still need to check it. A test should pin the nameless-contact case to the bare address, and also cover the named case and the no-address case.